VR clients never learn which mod version the host is running. The host is meant to append its version marker to authentication responses, but clients do not receive it, so compatibility checks and the password screen cannot show or react to version mismatches.

AttachHostVersion takes the AuthResponseMessage by value. When the server is active and the code is Authenticated or PasswordRequired, it rewrites value.message by appending MarkerPrefix, the plugin version and a closing bracket. Network messages like this are probably structs, so the rewrite lands on a local copy and the message that actually goes out is unchanged. These methods are probably hooked in as patches on the send and receive paths. With a by-ref parameter, the edit reaches the caller's instance. That is simpler than rebuilding and re-sending the message. I give ReceiveHostVersion the same ref form so both hooks match, and so any change it makes to msg.message flows on to the original handler.

I still need to confirm how these hooks are registered. The parameter names value and msg probably have to match the names the patch system expects, and the hooked methods must pass the message by reference in a way that accepts ref. Tests should cover these cases. An Authenticated or PasswordRequired response sent from a host arrives carrying the marker, and a null message becomes just the marker. Other codes, and calls made when NetworkServer.active is false, leave the message untouched. The client parses the version from the last occurrence of the marker.